Every scene builder has to create empty lists and events by hand for the components it adds, such as `Sonman.All` and a button's `action`. Components added from code should come up with these already empty but usable. Otherwise any builder that forgets one hits a null reference.

Right now the builder for the buy button sets `b.action = new UnityEvent()` before returning it. The `Sonman` setup assigns `son.All = new List<Sonman.all_son>()` and then fills it with one entry per `Sonnore` value. The other scene builders repeat the same pattern for the balls' `action_shoot`/`action_resest`, `LinkUi.all`/`masque`, `sword.all`, `btplay.str`/`triggers` and `interfac.op`. The cause is that these fields are probably declared with no initializer. A component created with `AddComponent` in code then starts with them null, and every builder has to patch that itself.

I could keep adding assignments to each builder, but that is duplicated and easy to miss. Instead I'll give the fields initializers where they are declared, in the component classes. Then every builder can drop its assignments, along with the `UnityEngine.Events` imports that only existed for them. One thing has to hold: callers use these fields right after `AddComponent`, for example `son.All.Add(...)` and `action_resest.AddListener(...)`. That works only if the fields are initialized at declaration, not lazily in `Start`, so that still needs a look in each class. A test should build the scene with no explicit setup and check two things: `Sonman.All` holds one entry per `Sonnore` value, and the button's `action` is not null and can be invoked.